The SpeedFlyIn time/distance curve is built from interval results sorted by RestTime, but each point plots RunTime against Distance. When rest times do not follow run times, the points come out of order and the curve zig-zags. They should follow run time.

In the SpeedFlyIn branch, _timeDistList is built from interval results (IntervalResult true) ordered by i.RestTime. Each point is a new Point(i.RunTime, i.Distance). The sort key is not the value on the X axis. Any consumer that expects monotonic X, such as a chart or a curve fit, can get points out of sequence whenever rest times and run times disagree. The fix is to order by i.RunTime, the same value used as X. I will also update the comment, which currently describes the RestTime ordering as if it were intended. _timeVelList and _maxVel stay untouched here, as the comment says.

Other gate-based builders use the same RestTime ordering and need the same change. A test should feed results whose RestTime order differs from their RunTime order and assert that _timeDistList has ascending X. Equal run times probably keep their input order, because the sort is stable.